In the custom trackbar demo form, clicking Apply when any of the four pin text boxes (left outer, left inner, right outer, right inner) holds something that is not a number, such as an empty box or stray letters, throws an unhandled format exception and can bring down the form. The same happens when the boxes are recoloured after a change. Non-numeric input should instead be handled gracefully. No pin value should be changed, and the offending boxes should be marked red, the same way boxes that disagree with the trackbar are already flagged.

Right now Event_btnApply_Click calls Convert.ToDouble on each of the four text boxes and passes each result straight into tbTrack.SetValue. ColorTextBoxes does the same thing. It converts each box's text with Convert.ToDouble, compares it with the value from tbTrack.GetValue for the matching pin, and paints the box white on a match or red otherwise. Convert.ToDouble throws on unparsable text, so any typo in any box turns a simple validation into an exception. It can also leave things half-done: if the third box is bad, the first two pins have already been set before the throw.

I'll parse all four values up front with double.TryParse and apply nothing unless every one succeeds. That makes Apply all-or-nothing, which seems right. Setting some pins while refusing others would leave the trackbar in a state the user never asked for. When parsing fails, I still call ColorTextBoxes and then return, so the user sees which boxes are wrong.

ColorTextBoxes needs the same fix, because it is the method that reports bad input. Each box's colour becomes "parses and equals the trackbar value" → white, otherwise red. Short-circuiting the && means a failed parse never reaches the comparison. I could wrap everything in a try/catch instead, but that would hide which field failed and would colour all boxes together. TryParse per box keeps the feedback per field and avoids using exceptions for control flow. I'll leave the Convert.ToDouble calls on tbTrack.GetValue alone. Those read the trackbar's own values, not user text, so they are not part of this problem.

A few edge cases. TryParse uses the current culture, the same as the Convert.ToDouble calls it replaces, so decimal separators behave as before. Empty or whitespace-only text fails to parse and goes red. Text that parses but that the trackbar clamps or adjusts inside SetValue will still show red through the equality check, as it does today. Exact double equality is kept as it is, because that is the existing definition of "in sync." I'm not sure whether other handlers, such as trackbar value-changed events, call ColorTextBoxes, but if they do they benefit from the same hardening. It would be worth checking whether anything else in the form converts these boxes with Convert.ToDouble.

A test should enter a non-numeric string in one box and click Apply. It should confirm that no exception is raised, that none of the four pin values change (including those whose boxes were valid), and that the bad box turns red. A second case should use valid numbers in all boxes and confirm that all four pins are set and every box turns white, unless the trackbar adjusted a value.